The test harness starts the program's start steps, but it never brings up the main window the way the real program does. The startup test builds a throwaway MainForm, reads a label and disposes it, so nothing exercises the controller that the main window creates. Tests need one live main window, built once and shared. Through it they can press start-menu buttons as a user would, check the visible start menu, and drive whole flows such as creating and opening projects in fresh temporary folders.

Today App.Start guards itself with a private _started flag and only runs GetCustomizedAttributes, InitApplication and ReadIniFile. The startup test then creates its own MainForm inside a using block, reads labelNewPrj, and checks btnDownloadExtra visibility, with a carve-out for DebugMode. That form is never shown and is disposed right away. Building the main window probably builds the program's controller as a side effect, so any later test that makes its own MainForm would get a second controller. Project tests need to press btnMenu and btnNew and then look at state such as the current wizard step through AppHelper, and that state belongs to whichever controller exists.

I'll make the main window the single shared fixture. App.Form is created, shown and pumped once with Application.DoEvents inside Start, and the null check on Form replaces the boolean guard. Press finds a button anywhere in the form's control tree and clicks it only when it is visible and enabled, so tests act like a user instead of calling handlers that a real user couldn't reach. NewFolder hands out a unique directory under the temp path for project files, so runs don't collide. The new Driver answers the modal dialogs that open during a press.

The startup test now presses btnMenu on the shared form, then checks three things: the "New project" label, that the first tab of tabControlMain reads "Start menu", and that btnDownloadExtra is not visible. I'm dropping the DebugMode escape. Whether that holds when tests run in debug mode still needs a look. Because the form is shared, tests must not dispose it, and each test should reach the start menu through Press rather than assume where the window was left.